The electronic-invoice timer ignores work orders that are already open. Each run makes a fresh work order for every approved, untransferred receipt, even a receipt that already has one waiting. The open order is never sent, and the receipt ends up with duplicates. The timer should first send its open work orders again, the same way the work-order timer sends them, with the unit mapped. Only then should it make work orders, and only for approved receipts that have none of that type. The send log should also name the work order's bill by its bill number.

Today AutoTransInvoiceData walks each scheme of an electronic-invoice bill type. It collects the approved, untransferred bills in the date window and turns every one into a work order through HQEInvoiceTransData, then sends each through TransHQRecBillData. The current test pins this down: with the recpaybill fixture, both receipts 1 and 2 come out as new orders FPSK0001 and FPSK0002, and every new order has type 3 and state 2. Receipt SK0002 already has open work order 2 in that fixture, and that order is never touched. That is the gap. The open order sits unsent and a second order for the same receipt is created beside it.

My plan has two parts. First, the invoice timer calls the existing work-order sender, RecPayBillTimer.TransVoucherData, passing true, so the open orders go out the way that timer already sends them. That includes mapping the unit code. I would rather reuse that path than teach the HQ-transfer sender to pick up stale orders, because then there is one place that decides how an open order is sent. Second, the bill finder needs to skip bills that already have a work order of the scheme's type. It already filters by organisation, so an optional predicate on Find fits there. Other callers pass nothing and keep their current behaviour.

The ordering matters. The open orders have to be sent before new ones are made, so the receipts list comes out as SK0002, then FPSK0001. The filter must be about whether the bill has a work order of that type at all, not just an open one. Otherwise a receipt whose order was just re-sent could pick up another. After the run, order 2 should be at state 2, exactly one new order should exist above the fixture's IDs, and receipt 1 should be marked transferred.

The test of transferred bills and bills before the begin date builds on the same fixture. Work order 2 would now be sent first and break its single-receipt expectations. I remove that row in both halves of that test so it keeps checking only the filters it is about. Separately, the send log in table 2275352 should record the bill number, SK0001, in BillNo. That assertion belongs with the HQ-transfer test, and the logging code probably needs a look to make sure it writes the number rather than an ID.

The renamed invoice-timer test should pin down four things: the order of the sends, the mapped unit U-HN61 in F_DWBH of the re-sent order, order 2's state, and that exactly one new order of type 3 at state 2 appears. Receipt 1 should end up transferred.